Several parts of the flash programmer API use names that are hard to read or plainly wrong. The external loader information exposes a misspelled public property, ExternalMemorynName. The information callback takes parameters called pid, param1 and param2. The mode-pin code builds masks called valueP and valueM1 from bare hex literals. The message helpers use pd and areaELm. Readers have to guess what each one means. I want clear, correctly spelled names throughout, with the property available as ExternalMemoryName. Everything should behave exactly as before: the same event arguments, pin bits and printed text.

The information callback InternalInformationProc receives a flash handle, an event type and three values called pid, param1 and param2. It passes those same three values, in that order, to every event-args constructor: begin, end, progress, area, warning and log message. Those names say nothing about what native code sends. I am renaming them process, parameter and data. The pointer argument carries a payload, so data fits it. The XML doc comments need the same update. Because the method is internal and only the names change, the types and the order stay as they are. The suppression checks and the progress return value are untouched.

SetModePin builds two words from a UserPort. The first has a bit set for each IO pin that is not low. The second has a bit set for each pin that is not high impedance. Both go to RFP_SetIO. Today they are called valueP and valueM1, and each bit is a hand-written literal from 0x0001 to 0x0020. That makes it easy to shift a pin by one position without noticing. I am calling them value and mask, and I am taking each bit from the IOPorts.IO0 to IO5 constants instead of writing it inline. The ternaries stay in the same form with a (uint) cast. Before relying on the constants, I still need to check that IOPorts.IO0 to IO5 really hold 0x01, 0x02, 0x04, 0x08, 0x10 and 0x20. I also need to check that their type works inside that conditional expression. If any of them differs, the pin mapping sent to the device changes, and that would be a real regression hidden inside a rename.

The local pd appears in GetSignatureMessage, GetMemorySizeMessage and the external loader information method. In each place it is four spaces of indentation, so indent says what it is. The literal stays the same, and the nested lines still use it twice. The printed text therefore does not change. The comment in GetSignatureMessage about restoring the caller's suppression setting still applies as written.

The misspelled ExternalMemorynName is the only renamed public member. In the data type I am renaming both the property and its assignment from nativeData.external_memory_name. The loader information printer reads the new ExternalMemoryName. The native field name stays as it is. Any other code that reads the old property needs to be found and updated, and so does any outside consumer. I am not keeping an obsolete alias, because the rename is meant to remove the misspelling rather than carry it along. If the library is consumed outside this solution, that is probably worth flagging to its users.

In Messages, two RangeLogMessage overloads take an AreaType called areaELm. Its meaning is unclear, and area says what it holds. Only the parameter name changes. Any caller that uses a named argument will need updating, so that needs a search. The padding format, twenty characters left-aligned after the bracketed name, stays the same.

Tests should show that nothing observable has changed. For SetModePin, feeding a UserPort with a known mix of low, high and HiZ pins should produce the same value and mask arguments as before. For example, IO0 high and IO2 driven low should give a value of 0x01 and a mask with bits 0 and 2 set. The signature, memory-size and loader-information outputs should match their current text line for line. That includes the "External memory name:" line, which now reads ExternalMemoryName. Each information event type should still reach its handler with the three values in their original order.